When a foil's heading is already one of the time columns, the next heading is placed one column further along, leaving an empty column between the labels. Headings should fill free columns in order without gaps: a heading that is already present should be skipped, and the next heading should take the free column it did not use. This keeps the dynamic time columns contiguous.

In ProcessFoil, k picks which of Heading1 to Heading4 is tried next, and the loop walks the labels array. The four branches form an else-if chain, so each pass over a free column j tries at most one heading. When isNewHeading returns false, k still advances, but the loop then moves on to j+1. Column j stays empty and the next heading lands after it, so every duplicate heading leaves a gap. The existing comment admits this by saying the column is left free. That is the bug, not an intended feature.

The smallest fix is to turn the chain into independent ifs. Once k advances at column j, the next block checks the same j right away. If the heading was actually placed, labels[j] is probably filled inside the isNewHeading branch, so labels[j] == "" fails and the next heading waits for j+1. If the heading was skipped, the column is still empty and the next heading takes it. This relies on the assignment happening inside those branches, which I should confirm. I'll also rewrite both comments, because they describe the old placement. The limit of four headings per call stays the same, since k only reaches 4.

Tests should cover three cases, each starting with two labels set. First, all four headings new: they should land at indices 2 to 5. Second, Heading1 already present: Heading2 should land at index 2 with no gap. Third, every heading a duplicate: no labels should change.